The library manager code is very hard to read and maintain. Almost every shared helper it relies on has a meaningless short name: the string empty-checks, the routine that formats exceptions for the log, the cloud-user test, the weak event holders and their raise call, the library group type, and the design document type. Reviewing a simple condition means chasing the helper down to find out what it does. These shared types and members need descriptive names, used consistently wherever they are called, so that the code can be read at a glance. Behaviour must not change.

The manager leans on a handful of shared helpers with opaque names. It checks strings with EVXj.NVXT.WVXv and EVXj.NVXT.gVXf. It logs caught exceptions through nIy6.XIyR.HIyP. It decides cloud versus team users with yrjO.lrjU.wrjA. It keeps three event handler lists of type lIy9.QIyF and fires them with vIyi. It exposes a GrXf.orXQ as LibraryGroup and takes a dIDy.IIDI in SetDesignDocument. The only way to tell what most of these do is from how they are used, and that is slow and easy to get wrong.

Reading the call sites tells me what each one means. WVXv must be "is not null or empty". IsCloudLibrary returns false when it is negated on ShortcutId, and the Name assignment keeps name when it holds and otherwise derives one from the URI. gVXf is the opposite: when it holds, the cache name falls back to the file name. I will rename them IsNotNullOrEmpty and IsNullOrEmpty on a StringExtensions type. I need to be careful here, because swapping the two would quietly reverse every guard. HIyP becomes ExceptionExtensions.ToDetailedString. The QIyF holders become WeakEvent, and vIyi becomes Raise. The cloud-user test becomes CloudLibsPool.IsHostLib. orXQ becomes WidgetSearch, and IIDI becomes DesignDocument.

I could wrap the cryptic helpers in well-named local methods inside this class. But that only fixes one file, and it leaves two names for the same thing. Renaming the shared types and members at the source fixes every caller at once. That is why the same rename has to go through the other consumers as well. The export pipeline uses the non-generic UIyU holder, which becomes SimpleWeakEvent with the same Raise. The dataset row editor uses the same string checks and grid types. The cloud login panel uses the exception formatting and the string checks. I will keep the namespace qualifiers such as EVXj and lIy9 in the call sites. A broad name like StringExtensions or DesignDocument could otherwise clash with another type of the same name already in scope, and the qualifier avoids that.

The intent is that nothing behaves differently, so each rename must be a pure rename with the member body left untouched. I still need to confirm that for each member where it is declared. That matters most for IsHostLib. RequestLibrarySource negates it to send a user to the team endpoint, and IsCloudUser returns it directly, so any change in meaning would move users to the wrong endpoint. The lock in SetDesignDocument, the loadWorker reset before the loaded event is raised, and the name cleanup in the failed-load path all stay as they are. Members I am not renaming yet, such as yIy8 next to ToDetailedString, keep their current names for now.

The rest of the codebase has to follow or it will not build. That includes every remaining reference to the old type and member names, and every place that subscribes to these events or constructs these types. A search for each old identifier after the rename should come back empty. Reflection or serialized type names that refer to these types would not be caught by the compiler, so they still need a look.

Tests should pin down the existing behaviour, not the names. A null or empty library name falls back to the URI-derived name or the file name. A failed load with a non-empty name still clears the loading mark. A library with an empty shortcut id is not treated as a cloud library. A cloud user id is routed to the cloud endpoint and any other to the team endpoint. The loaded and removed events reach their subscribers.